The model-loading singleton and the avatar-scaling script raise compiler warnings and carry small redundancies. A local flag, hasPool, is assigned but never read. A character info lookup is done twice in a row. A temporary variable exists only to be returned. AddComponent is reached through pool.gameObject on something that is already a GameObject. An Instantiate result is stored and never used. We want these cleaned up so the build output is quieter and the code is easier to read, with no change in runtime behaviour.

In Awake, pool is already a GameObject, so pool.gameObject just returns itself. Calling AddComponent on pool directly does the same thing with less noise. In the loading routine, hasPool starts as true and is set to false on the new-asset branch, but nothing reads it afterwards. I'm dropping both the declaration and the assignment, and the poolManager.HasPool(poolID) branching stays as it is.

When the character data is initialised, cai already holds CharacterAssetInfoDictionary.GetParam(avatarid), yet cfac.InitData runs the lookup again. Passing cai.abName removes the second lookup. This is only equivalent if GetParam returns the same entry on repeated calls with the same id. That probably holds for a dictionary read, but I want to confirm it has no side effects. In the path-name helper, the local name only holds the split result before returning it, and name may also shadow an inherited member, so returning the expression directly is cleaner.

The same kind of cleanup applies in scaleAvatarWithCloth. There, obj from Instantiate(this.gameObject) is never used. I'll keep the Instantiate call, because it creates the clone, and only drop the assignment.

None of this should change behaviour, so the check is mainly that the project compiles without the unused-variable warnings. After that, spawning a new avatar and reusing a pooled one should still work. The model name derived from a path should still be the last segment without its extension.